The journey tests for the citizens' social systems skip two player-facing flows. In the first, a master architect takes a citizen on as apprentice, she gains experience, and the master later releases her through the apprentice management dialog, which returns her to villager. In the second, a citizen's request is accepted from their card in the citizens list and then fulfilled, after which the citizen is rewarded. Both flows are driven through the real UI, so without end-to-end coverage a regression in menus, dialogs or bookkeeping could go unnoticed. Add tests that walk through each flow exactly as a player would.

The test class already has journey tests such as J41, where an applicant joins for gold and the next one is refused for lack of housing. There are helpers too. CardOf finds a citizen's card path in the citizens list from the `screen` output. PathOf returns the first screen path that ends with given text, after running some input lines. There is nothing between J40 and J42 for apprenticeship or requests, and no helper for giving an order through the right-click interaction menu, which apprenticeship needs.

For the apprenticeship journey, I start the level, hire an architect with HireAnArchitect and fetch Leandra with Citizen. I select Bram, then order "Introduce Yourself" and "Offer Apprenticeship" with a couple of in-game hours between them. After that, Leandra's CurrentProfessionTuning should be Content.ApprenticeArchitect. Her MasterId should be Bram's GuidId, and Bram's GetApprenticeGuids should contain her. Another hour should give her some experience. To release her, I open ManageApprentices and find her row by its "INCLUDED_SELECTED" label. I click it twice, because the toggle behaviour is unclear and that still needs a look, then accept SelectCharacterDialog. Then I assert she is a Villager again and Bram has no apprentices. The hour counts are guesses at how long the actions take and should be checked against the tuning.

The order helper has to cope with the right-click behaviour. A single available interaction runs immediately, while several open a menu. So I swap Play.Output for a StringWriter, right-click the target and dump `screen`. I then look for a line that contains InteractionMenu and ends with "[button] " plus the entry name. I restore Console.Out before clicking anything. If a matching item exists, I click the path before the first "  [". If none exists, I assume the order was already given by the right click. This is easier than adding a dedicated command to the play driver, and it matches what a player sees. The cost is that a missing entry is silent, but the later assertions would still catch it.

For requests, Tommath's CharacterObjectivesComponent should offer "ReadTheNotices" after about 3.2 hours. I click the Request balloon on his card, then Accept in the RequestPanel, and check AcceptedCurrentObjective. Sending him to the NoticeBoard for three hours should leave NumFullfilledObjectives at 1 and no current objective. He should also have the RequestFulfilledBuff from GlobalGameData.Tuning, and the town messages should include "Tommath is happy: Read the notices". The exact text ties the test to localization, which is acceptable for a journey test.

The Order helper needs System.Linq for Select and FirstOrDefault; I should check that the file already imports it. No production code changes. The tests should pin the profession switch both ways, the two-sided master/apprentice links, that experience accrues, and for requests the counter, the cleared objective, the buff and the message.